When the update server sends no file length, the update window's download progress handler crashes or misbehaves. When the update fails for any reason, the window just closes silently. The user should see why the update failed, and a download of unknown size should not break the progress display.

In WebClient_DownloadProgressChanged I cast e.TotalBytesToReceive to int and assign it to prgbarDown.Maximum, then set Value to e.BytesReceived. When the server omits the content length, the total is -1. A negative Maximum, or a Value above it, makes the progress bar throw. I'll only touch Maximum and Value when the total is known (>= 0), so the bar simply stays put otherwise. I'll keep updating labPercent from ProgressPercentage either way. That is simpler than switching the bar to marquee style, which would need resetting later.

The update routine's catch block swallows the exception and closes the form, so the user never learns that the update failed. I'll capture the exception and show a MessageBox with "软件更新失败！" plus ex.Message before closing. This matches how the other forms now report errors. A test should simulate a download with a total of -1 and check that nothing throws. A second test should force a failure and check that a message appears before the form closes.